Saving and restoring a control's state (check box, split position and so on) only works from a form, and the state is keyed by that form's type. User controls and other helpers that sit on a form cannot save their controls' state. Any code should be able to save and restore a control's state, stored under the form the control sits on.

Today SaveState and RestoreState on DevExpressXtraFormBase are instance methods. stateKey builds the key from GetType().FullName of the form doing the call, plus the control's name and a part such as "Checked". Because of this, only code that holds a form instance can reach them, and the key follows the caller, not the control. I am making the methods static and passing the control into stateKey, which takes control?.FindForm()?.GetType().FullName. Any caller can then use them, and the key still names the form the control stands on. This keeps stored values that form code saved for its own controls, since FindForm returns that form. A control that is not on a form gives a null type name, so it falls back to an empty prefix. Callers should not do that, but it does not throw.

The existing test calls form.SaveState and form.RestoreState on loose controls, so it needs reworking. I add the check box and split container to the StateForm's Controls first and then call the static methods. The test should prove that a value saved under one StateForm instance comes back on a new instance. It should also prove that a control that was never saved keeps its default. I still need to check the other callers for the old instance calls.